Some scene objects cannot take part in real physics contacts. When the police man walks into a trigger, or something runs into the test block, the engine reports nothing. Tests therefore have to fake these events. The scenes should let real movement produce the contacts the game reacts to.

In this scene setup, the PoliceMan and the Block each get only a BoxCollider. Unity sends trigger and collision messages only when at least one object in the pair has a Rigidbody. So moving the police man into the FollowMe trigger raises nothing, and Block's CollisionScript probably never gets OnCollisionEnter from the wall or other static colliders. The tests have been working around this by calling SendMessage("OnTriggerEnter") themselves. I want them to move objects with Player.Move and let the engine report the contact.

For PoliceMan I add a kinematic Rigidbody. It is steered by its controls rather than by forces, and a kinematic body still fires triggers without being pushed or pulled by gravity. Block gets an ordinary Rigidbody instead. A kinematic body hitting a static collider raises no collision callback, so it would defeat the point. Whether gravity or contacts then shift Block from its starting spot still needs a look.

Tests should pin down two things. Moving PoliceMan onto FollowMe should play the followToYourLeader clip. Block's collision handling should also fire through the engine.